The selection sorting method, TreeCollapse and SimpleCleanup in ArtTransform are hard to read. Their locals are called list, list2, list3 and list4, so the reader has to track by hand which list holds the selected entities, which holds the selected groups, which is the hierarchy tree and which holds the complex shapes. The same names mean different things from one method to the next. I want each local to say what it holds, so the selection-restoring logic can be reviewed and changed safely. Behaviour must stay exactly as it is.

The sorting method copies SelectedIndividualEntities into list and SelectedGroups into list2. It subscribes TrackHierarchyChange to DataChanged, processes each ClosedShape, unsubscribes, and appends releasedEntities to list. It then builds a hierarchy in list3 through TreeAdd and keeps IComplexShape entities apart in list4. Next it collapses list3 with TreeCollapse, clears the selection, and reselects the tree roots, the groups and the complex shapes. SimpleCleanup uses list for groups and list2 for entities, then reuses list2 for the fresh selection. It also has list3 for open contours and list4 for the join result. TreeCollapse has its own list. So "list2" means groups in one method and entities in the next, and that is the whole readability problem.

I will rename only the locals. In the sort method they become entities, selectedGroups, tree and complexShapes. In SimpleCleanup they become selectedGroups, entities, openContours and joined. In TreeCollapse the accumulator becomes collapsed. Using the same name for the same role in both public methods is the main point, because a reader can then move between them without relearning the names. I thought about also renaming loop variables such as hierarchyTreeClass, item and item2, and the ClosedShape casts. Those names are odd, but they are local to each loop and readable enough. Keeping this pass to the declared lists keeps it small and easy to check.

One naming choice needs care. TreeCollapse already takes a parameter named tree, so its local cannot be tree as well, and collapsed describes what it returns. In the sort method, tree is reassigned from TreeCollapse(tree), and that still reads correctly. In SimpleCleanup, entities is first the original individual entities and is later reassigned to the current Selection before ArcCleanup. The existing comment explains why the selection is read again, so one name for both uses stays honest and I leave that reassignment as it is.

Nothing outside the method bodies changes. No field, signature or public member is renamed, so callers are unaffected and there is nothing else to update. The comments, including the ones about unsubscribing before releasedEntities is nulled and about complex shapes staying out of the tree, still read correctly with the new names. I will reread each renamed identifier against every use so that no list2 or list3 is left pointing at the wrong variable. A leftover of that kind could still compile if the types happened to match, which is why this is where a careless rename would go wrong.

For edge cases, the order of operations must not change. The DataChanged unsubscribe must come before releasedEntities is set to null. UnSelectAll must come before reselection. The roots, then the groups, then the complex shapes must be selected in that order. Since only names change, these hold by construction, but I will confirm the statement order line by line.

Tests should pin down behaviour rather than names. After the sort runs on a mix of nested closed shapes, groups and complex shapes, the selection should hold the collapsed roots, the original groups and the complex shapes, and islands inside holes should become separate roots. After SimpleCleanup, joined contours inside a group should not be selected individually, the groups should be reselected, and ArcCleanup should receive the refreshed selection. If such tests already exist, they should pass unchanged.